Several test classes each carry their own private copy of a helper that reads what scripts last set on an object's Animator. Each copy pulls a non-public "parameters" field out by reflection. Two tests also read a particle system's simulated time the same way, through a private "time" field. The copies differ slightly, and all of them break silently if the field is renamed or retyped. I want one shared, plainly typed way to ask what an Animator parameter was last set to, returning null when it was never set. I also want particle time read the way scripts read it.

Right now SceneryTests, BossTests and RoundEndTests each define a static Param(GameObject, string). Each one reaches into Animator with GetField("parameters", NonPublic | Instance), casts the result to Dictionary<string, object>, and returns the entry or null. SceneryTests also has Simulated(ParticleSystem), which reads a private "time" field. SoundTests repeats that reflection inline to check that sparks had run for 3 seconds. The logic is the same in every copy, but a name typed as a string and a cast at runtime means a change to the Animator type under test would fail only when these tests run, and would fail with a reflection error rather than a clear one.

The Animator used in these tests already keeps the parameters the scripts set, because the clips that would normally use them are not present. So the natural fix is to let tests read that dictionary directly and put one helper on the shared Scene class, next to Make, Clip and Frames. Scene.Param will look up the Animator on the object, call TryGetValue on its parameters, and return the value or null. Every call site then switches to Scene.Param. For particles, a real ParticleSystem exposes a public time, so the tests can simply write rain.time and sparks.time with no helper at all. That keeps the tests reading like script code. I could have kept one reflection helper in Scene instead, but that keeps the fragile string lookup. Exposing the members is simpler and gets type checking from the compiler.

This means the Animator's parameters member and ParticleSystem's time must become readable from the test assembly, which is a change in other files. I should also check that parameters stays a dictionary-like type with TryGetValue, since Scene.Param depends on that. Once the helpers are gone, the System.Reflection imports in the test files may no longer be used. Each file still needs a look before I drop them, since some may use reflection elsewhere.

Edge cases: the null-when-never-set behaviour has to stay. The landing test asserts null for pack 4, where Step is never set, and expects a boxed 4 otherwise. Values come back as boxed object, so Assert.Equal(2, …) and Assert.Equal(true, …) still compare by value. The crowd checks still cast with (int) before InRange. An object with no Animator would throw a null reference in the new helper, and the old ones threw a reflection error there (the instance field was read with no target), so it fails either way.

I don't plan to write new tests. The existing assertions already cover the behaviour, so they should pass unchanged through the new path. These include the whale's Go, the fountain's Fountain toggling from true to false, the ship's Go in the battle scene, the vane's On in the theory, the boss Step counts, the eye's Open, the towers' Off, the round-end Chenge values, and FlyAway. The rain at 10 seconds and the sparks at 3 seconds pin down the particle time.